The adapter's supported data types list still names the old byte-order-specific members (Motorola/Intel variants of UInt32, Int32, IEEE754 real and MIL-STD-1750A). These no longer line up with the consolidated DigitalDataType enum, so the adapter needs to list types the enum actually offers.

Today m_supportedDataTypesList offers nine members of DigitalDataType: UInt32_Motorola, Int32_Motorola, UInt32_Intel, Int32_Intel, Int16, UInt16, Real32IEEE754_Motorola, Real32IEEE754_Intel and Real32MIL_STD_1750A_Motorola. The enum is being reduced to byte-order-neutral members. UInt32, Int32, Single and Int16/UInt16 already exist. Real32MilStd1750A is added as value 16, next to Counter16SignedAnd15Bits and UInt24. Because of that, the byte-order-specific names probably no longer resolve. I map each family to its single neutral member: both UInt32 variants become UInt32, both Int32 variants become Int32, both IEEE754 variants become Single, and the MIL-STD-1750A one becomes Real32MilStd1750A. Int16 and UInt16 stay as they are. I deliberately don't add Byte or other types here, so the offered set only shrinks by merging duplicates.

Where byte order is handled after this probably still needs a look. Any saved configuration that stored the old values also needs checking. The sibling adapters get the same treatment. A test should assert that the list has exactly these six entries with no duplicates.